The survey processor no longer matches the common library: its logging still uses the old warning severity name. It also cannot handle skip logic. When a question's skip path applies, the engine should run that path's action instead of asking the question, with question looping still respected. It also needs to find questions by poll question instance and step to the next question in survey order. Without this, the engine cannot be driven end to end the way the survey package drives it.

Right now the Maxdiff and Conjoint branches log "Found no ... Action to process!!" with LogSeverity.Warn. The shared severity enum now names that level Warning, so those calls have to follow. The demographic action type is being renamed to UpdateDemographicAction elsewhere in the same way. The processor also lacks three small pieces that the skip handling probably relies on: finding a question by PollQuestionInstanceId, finding the question after a given one, and producing the result of a skipped question.

The lookup is a FirstOrDefault over the question list and tolerates a null list by returning null. For "next question" I order by Order and take the first question with an Order strictly greater than the current one. A null current question means the first question, which is how a survey starts. A null Questions list gives null. Because the comparison is strict, two questions sharing an Order would skip each other. I accept that because Order is meant to be unique.

For a skipped question I don't invoke the skip path's NextAction directly. It first goes through InterceptActionForQuestionLooping, which returns the loop redirect or the original action, so a skip inside a loop still advances the loop. Then InvokeActions runs with the skipped question and its language question, and null results are dropped. Tests should pin down: no current question gives the first by Order, the last question gives null, an unknown id gives null, and a skip path's action is executed after loop interception.